The special-effects interop wrappers stop compiling once the interop layer has its own copies of the command enums. The cylinder command's constructor and Type property, among others, still pass those enum values to and from the Leadtools objects directly. Values need to move correctly between the two enum types again.

ICylinderCommand.Ctor hands its CylinderCommandType argument straight to the Leadtools CylinderCommand constructor. The Type getter returns _theObject.Type as is, and the setter assigns value directly. That only works if the interface's CylinderCommandType and Leadtools.ImageProcessing.SpecialEffects.CylinderCommandType are the same type. Inside the VALNODEXImageProcessingSpecialEffectsInterop namespace, the bare name now probably resolves to the interop's own enum. C# won't convert between distinct enums implicitly.

I'll add explicit casts with fully qualified names in both directions: the Leadtools enum at the constructor and setter, the interop enum in the getter. I won't write a switch-based mapping. A cast is only correct if both enums share underlying values, member for member, and I still need to check that. The same fix applies to the Clouds, ZoomWave, Perspective, LensFlare, Light, Bend and Canvas wrappers. The Bend and Canvas wrappers use flags enums, where a cast also keeps combined bits. A test should set each Type value, read it back, and check that a constructed command reports the type it was given.